The local variables in the Process_Trigger code have names that are cryptic, misspelled or misleading, such as `bo`, `falg`, `ei`, `t`, `strPort` for an int, and thread variables named after the wrong operation. This makes the LED, voice and parking-message logic hard to read and maintain. Rename them so each name says what the value holds, with no change in behaviour.

In the remaining-space LED refresh, the result of `Socket_SendLedMessage.SendClientMessage` goes into a bool called `bo`. The code logs it, and if it is false, retries up to 3 times, breaking on success. The name tells a reader nothing. I'll call it `isSent`, which matches what the retry condition checks. The comparisons `== false` and `== true`, the loop bound of 3, and the log strings all stay exactly as they are. Rewriting those comparisons is out of scope for a naming pass. The variable is assigned in two places and read in the log calls and both comparisons, so every one of those uses has to change together or the build breaks.

The same cleanup goes through the related files. `strIP`/`strPort` become `ledIp`/`ledPort`, since `strPort` is an int. `falg` becomes `isDeleted`. `ei` becomes `chargeRuleID`, which is passed by ref to `LongUerInTempUserCharge`. `t` becomes `ledLock`, the object used with `Monitor.Enter`. `thSend_ModifyAllowance` becomes `thSendParkingMessage`. The `SendLedDate` parameter becomes `device`. `RemarkJesonClass` becomes `RemarkJsonClass`, which is a member, so its declaration and every use elsewhere need a look. No tests should need changes beyond a clean compile. Log output keeps the same text and values.